In the sample installation set, the installed bootstrapper rides inside package A's feature, so leaving out A also leaves out the bootstrapper. Give the bootstrapper its own package in Main.msi, required by A and B, so it is installed whichever features are chosen. The tests must expect it.

Right now Main.msi ties the CBootstrapper component to A's feature. The set's own model doesn't fit that: the bootstrapper should be a package of its own that A and B require. I'll add a BootstrapperPackage GUID and a Feature row for it in Main.msi, and move CBootstrapper under that feature. Once it exists, Globals.FeatureSizes will probably gain a key for it. In this test the expected order becomes A, then the bootstrapper package, then C, then B. I think that order follows how the features are read from Main.msi, but I'll check it against the reader before relying on it.

Other tests have to move with this. The feature-tree test should expect B plus the required bootstrapper package, which has no node of its own in the tree. A new silent-install test should deselect C and confirm that A's file is installed and C's is not. The InstallerFileInfos count and the product code of the second entry should stay as they are, since no new MSI is added.